A helper that runs a database action inside a transaction mishandles an outer caller's transaction. When it borrows the caller's top transaction, it disposes that transaction on exit. When it is told to start its own transaction while an outer one is open, it never commits it, so the work is lost. A borrowed transaction should be left entirely to its owner, and a transaction the helper starts should always be committed and disposed by the helper.

Right now the helper records hasTopTransaction and then narrows UseTopTransaction to it. It either borrows TopTransaction or calls StartTransaction. The commit check uses !hasTopTransaction, but the finally block disposes trans unconditionally. That gives two bugs. If UseTopTransaction is true and an outer transaction exists, the helper disposes a transaction it doesn't own, so the outer caller's transaction is probably gone before the caller finishes. If UseTopTransaction is false while an outer transaction is open, the helper starts its own nested transaction and never commits it, because hasTopTransaction is true. The finally block then disposes it and the nested work rolls back.

The fix is to decide ownership from one value. After the narrowing, UseTopTransaction is true exactly when a transaction was borrowed. So both the commit and the dispose should be gated on !UseTopTransaction, and hasTopTransaction only feeds that narrowing. The stale comments that describe the old behaviour need rewriting. Callers that relied on the helper disposing the outer transaction still need a look. Tests should cover three cases: a borrowed transaction is neither committed nor disposed; a nested own transaction is committed; and a throwing action still disposes an owned transaction without committing it.